The helpers that wait for the crew-quarters guard to set off on its patrol, and then put the player a few metres in its path, are private to the NPC tests. New presentation tests need the same setup. One example is a check that the music turns to the chase tune once the guard spots the player. Those tests cannot reach the helpers without copying them. I want one shared way to get the guard, to wait for it to set off, and to stand before it, usable from any test class. The NPC tests should behave exactly as they do now.

Today the NPC test class holds a `Guard` property that fetches `PM2AIBrainGuard` by the name "guard_crewquarters". It also has three static helpers. `SetOff` is true when the guard is in `CGuardPatrol`, its walker is walking, its forward axis is almost exactly along z (|forward.z| above 0.999), and it is still near the start of a leg. That means z below 10 when heading +z, or above 14 when heading −z. `WaitGuardSetOff` steps `Player.Frame()` up to 900 times until `SetOff` holds. `StandBeforeGuard(metres)` waits for that, then calls `Game.StandAt` at the guard's x and at its z plus metres in the direction it faces. All of this is private to the class, so a test elsewhere that wants the guard to see the player has no clean way to set it up.

I'm about to write a presentation test that starts DeckA, lets the lounge music play, then stands before the guard and waits. It expects the chase music to start. It needs exactly what the NPC tests already do. Copying the three helpers into a second class would leave two copies of a fragile timing condition that could drift apart. The shared `Game` test helper is the natural home, because it already owns `StandAt`, `Inventory`, `Vars` and the object lookup that `Guard` relies on.

My plan is to move `Guard`, `SetOff`, `WaitGuardSetOff` and `StandBeforeGuard` into `Game`. `Guard` returns `Get<PM2.AI.PM2AIBrainGuard>("guard_crewquarters")`, fully qualified. `WaitGuardSetOff` and `StandBeforeGuard` become public. `SetOff` stays private, since it is only a condition those two use. Inside `Game`, `StandBeforeGuard` can call `StandAt` directly. The `Game` file will need a `using PM2.AI.State;` so that `CGuardPatrol` resolves. The body of each helper stays unchanged, so the numbers 900, 0.999, 10 and 14 carry over as they are.

In the NPC tests I keep a local `Guard` property, but it now simply forwards to `Game.Guard`. That way the many `Guard._IsBribed`, `Guard.GetCurrentState()` and `Guard.transform` uses read the same as before. Each call to `StandBeforeGuard` and `WaitGuardSetOff` becomes a call through `Game`. That covers J47, J48, the bribe test, the badge/visibility test with its 6, 6 and 0.6 metre placements, and the trespass test that computes its own offset after waiting. The local helper definitions go away. I could remove the local `Guard` as well and write `Game.Guard` everywhere, but the forwarding property keeps this file's edit small and readable.

One edge case is worth keeping in mind. `WaitGuardSetOff` gives up silently after 900 frames. If the guard never sets off, the player is placed some metres along z from wherever the guard happens to stand, and the failure shows up later as an assertion about chase count or conversation text. That behaviour is unchanged by the move. Anyone using the helper from a new test class should know that the helper assumes the DeckA layout, where the guard patrols along z. Outside that scene the z thresholds mean nothing.

On testing, the existing NPC tests J47, J48 and the bribe and sighting tests must pass unchanged. They are the proof that moving the helpers kept their behaviour. The new music test then pins down the reuse: after `Game.StandBeforeGuard(4)` and a 2.5 second wait, the log should contain the chase music playing. That shows the shared helper reliably triggers a sighting from another class.